The arena test that fights the copper box's five challengers checks the player's gold at the end. It computes the expected payout by multiplying the number of wins by the LevelUpData gold for the player's level after all five fights. A win also grants exp, and that exp can raise the player's level partway through the run. When that happens, the earlier wins were paid at a lower level's rate, and the test fails or misleads even though the game behaved correctly. The expected gold should follow the level each winning fight was actually fought at.

Right now the test runs five arena fights in a loop and records each fight's end in `shown`. After the history reports come back, it counts `wins` among the first five entries. It then sets `paid` to `LevelUpData(MyTeamInfo.Instance.level).gold * wins` and asserts that the gold equals `gold + paid`. The level it reads is the one after every fight is over. The comment above the reports already says the pay is the level's LevelUpData gold (50 a level) × arenaGold 10 / 10, so the pay depends on the level at the moment of the win. If a win's exp levels the player up, the earlier wins were paid at the old level and a single multiplication afterwards overstates the total.

The fix is to accumulate the payout inside the loop. Before each fight I read `MyTeamInfo.Instance.level` into a local. After the fight ends and `won` is known, I add that level's `LevelUpData` gold to `paid` when the fight was a win. This keeps the rule in the same form the comment states, only applied per fight. I considered asserting that the level never changes during the run, but that would make the test fragile against exp tuning rather than checking the payout rule. Recomputing from the history afterwards doesn't help either, because the reports record wins and not the level each was fought at.

Once the loop computes `paid`, the `wins` count and the later `paid` line have no use and both go. The comment above the reports should now point back to the count made in the loop, and the final gold assertion stays as it is. I read the level before clicking auto-fight, so it captures the level the fight starts at, which is probably the level the server pays on. The same comment also mentions "the first wins of the day", which suggests a possible daily cap on paid wins. That would still need a look if a character ever arrives at this test with wins already used.

What the test should pin down is that the gold gained over the five fights equals the sum, over the wins only, of each win's own-level LevelUpData gold. This should hold whether or not a level-up happens mid-run, while the existing checks on the reports, the history window and the copper box stay unchanged.